The gateway has three problems. First, getIPServerInfo returns the IP server list for any token string, even one that login never issued. It should refuse such calls with status -1 and the message "sToken不存在". Second, shutting the gateway down can fail. This happens when the ERP, SCADA or MES window has not finished opening, or when the user already closed it. Shutdown should close whatever windows are still open and skip the rest. Third, the product-list service client is never closed. It should be closed after use so connections are not left open.

Today, Dispose checks each form field for null and then calls Invoke to close the form. That check is too weak. Each form is built on its own thread: m_thdERPForm, m_thdBrinotiaSCADAForm and m_thdDCI_MESForm. If shutdown comes before a form's handle exists, the field may still be null, so the form is skipped and its thread keeps running. The field may also be set while the handle is not created yet, and then Invoke throws. If the user has already closed a window, the field is non-null but the form is disposed, and Invoke on it throws again. So shutdown depends on timing and on what the user did earlier.

For each form, I will wait with SpinWait.SpinUntil until one of two things is true: the form exists and IsHandleCreated, or its thread is no longer alive. A closed window ends its thread, so the thread state is what separates "not built yet" from "gone". After the wait, I call Invoke to close the form only if the thread is still alive and the form is not disposed. Checking null again would not help, because null cannot tell "too early" apart from "never coming". I give the wait no timeout. That relies on each form thread either creating its window or exiting. It is worth a look that no thread can stall before either happens.

For getIPServerInfo, the comment says the token is not checked at all. Login already makes a Guid as the session ID but keeps no record of it. I will add a static ConcurrentDictionary of issued tokens, mapped to the group number that login returns. It is static because more than one EntryPoint instance may serve calls, and concurrent because WCF calls can overlap. getIPServerInfo will return status -1 with a null result and "sToken不存在" when the token is null or not in the dictionary. The null check must come first, because ContainsKey throws on a null key. Tokens are never removed, so the dictionary grows with each login. That is acceptable for now, and the login comment already says the session scheme is only a simple example.

For the product-list call, I close the IntegrationEntryClient right after getProdList, and again at the end of the try block. I still need to confirm that nothing in between uses the client, because the early close would break any later call on it. The service file that calls invokeSrv is getting the same close-after-call treatment, so the two places stay consistent.

Tests should pin down the following. getIPServerInfo with an unissued string like "token" returns status -1 and an empty result. A token taken from login("u1", "pw1").Token returns status 0 with an empty list, and after servers are inserted it returns the right names and enabled flags. For Dispose, a useful check is that shutdown completes without exceptions both when a window was already closed by the user and when shutdown comes right after startup.